Two problems in plug-in loading. The configuration file stays open after it is read, because the reader is never released. An assembly holding several plug-in classes counts as loaded only if the last one stores successfully, even when earlier ones succeeded. Both should be fixed.

When the configuration is read, an XmlTextReader is created over fileName and handed to doc.Load, but it is never closed or disposed. The file handle therefore stays open until the garbage collector finalizes the reader, which can block edits or replacement of the file while the host runs. Wrapping the reader in a using block, with XmlResolver still set to null and Load still inside, releases the handle as soon as the document is parsed. Nothing after that point reads from the reader, since the rest works on doc, so narrowing its scope is enough.

In the type scan, every class that classIsPlugin accepts is passed to StorePlugin, and result is overwritten each time. A later failure therefore hides an earlier success. I want the assembly to count as loaded if any plug-in was stored, so I'll OR the return values into result. That also means result has to start as false before the loop, which I still need to check. A test should load an assembly whose first plug-in stores and whose last does not, and expect true. Another should confirm that the configuration file can be deleted or rewritten right after loading.